The EF mapping configuration for Persona sets up the many-to-many with Category using explicit generic type arguments and casts of fully typed expression lambdas. It is hard to read and maintain. It should read as ordinary fluent configuration, with the same join table and keys as today.

Today PersonaMapping calls HasMany with an explicit Category type argument and a lambda cast to an Expression of Func from Persona to ICollection of Category. It then calls WithMany with a similar cast going back from Category to its Personas collection. This is only noise. The mapping class already fixes the entity type, so the compiler can infer both lambda types from the fluent API. The Map call sets the table CategoryPersonaView, with PersonaId as the left key and CategoryId as the right key, and I leave it exactly as it is.

I simplify the two lambdas to plain e => e.Categories and e => e.Personas and do not restructure anything else. The same cleanup also applies to the other mapping classes: ProductLine, ProductKitSectionOption and PriceMatrix. Once those casts are gone, the Expression and Func usings may be unused and can probably be dropped. A check worth running is that the generated model is unchanged: same join table, key columns and relationships.